Images pasted or loaded into grid cells are saved with extra trailing bytes. The stored byte array is the memory stream's whole internal buffer instead of just the PNG that was written. Stored image data should be exactly the PNG bytes, with no padding.

Today both image-saving paths write the picture box image to a new MemoryStream as PNG and then take mstream.GetBuffer(). GetBuffer hands back the stream's whole internal array, which is usually longer than mstream.Length because the buffer grows in larger steps. The bytes stored in the cell, or turned into a string for non-byte columns, therefore carry trailing zeros. That inflates storage, and it probably makes the same image compare as different. ToArray copies only the bytes actually written, so it is the right call. Trimming GetBuffer by Length would also work, but it needs more code for no gain. The existing comment explaining the GetBuffer quirk can go.

The same misuse appears wherever a MemoryStream is turned into bytes or text. That includes the clipboard paste into a cell, the DataTable XML serialised into the filter string, and the XML export copied to the clipboard. In the text cases, padding can leave stray null characters in the output, so all of these need the same fix. A test should check that the stored byte array's length equals the stream's Length. It should also check that the bytes decode back into a valid PNG.